The audio options screen should use vertical sliders for music and effects volume. Today the vertical slider only responds to mouse dragging. The screen needs to set the saved volume when it loads, and it needs a way to tell whether the handle is being dragged. Both must work like the old horizontal slider.

AudioOptions needs two things when I switch its musicSlider and fxSlider fields from Slider to VerticalSlider. It calls ForceHandlePos with an offset from center, vlm minus 0.5, to show the stored volume. It probably also checks whether the handle is being dragged. VerticalSlider has neither. It has a private dragging flag and an Update loop that raycasts on mouse down. It also has fields for the track bounds, extents, center and val, which I'll reuse rather than inventing new state.

ForceHandlePos can run before the first Update has cached anything, so it reads the bounds from trackLine.renderer first. The offset is in whole-track lengths, and val runs from -1 to 1, so I map the start position to 1 for top, -1 for bottom, 0 for center. Then I add twice the offset and clamp to [-1, 1]. That clamp covers volumes outside 0–1. The method moves only the handle's y position to trackCenter.y + val * trackExtents. IsDragging just exposes the flag. A test should confirm that a volume of 1 from center puts the handle at the top and 0 puts it at the bottom.